The helpers that convert fixed-length native character buffers to and from .NET strings are called `xdu` and `xdr`. These names say nothing about what the helpers do, so anyone reading or editing the config dialogs has to look them up. Callers should read clearly as reading characters from a buffer or writing them into one, with no change in behaviour.

The dialogs all go through `Module1.xdu(ptr, length)` to turn a native name buffer into the text for a combo box or text box. On commit they go through `Module1.xdr(text, ptr, 32u)`, which writes the text back, and in all but one of them its result is cast to a byte and stored as the name length. The names are unclear, and they are easy to mix up because they differ by one letter while working in opposite directions. I'm renaming them in `Module1` to `ReadChars` and `WriteChars` with the same signatures and bodies. That way every call site is a plain rename and the arguments stay the same: the explicit lengths such as `nameLength`, `24u` and `32u`, and the capacity of 32.

This is a rename only, not a wrapper kept beside the old names. Keeping the old names as aliases would leave two ways to do the same thing. The callers are spread across many dialogs, including the switch config, PGN switch, custom field, analogue input and virtual channel forms, so every one of them has to be updated. I still need to search the whole project for any remaining `xdu` or `xdr` call, and the build will catch any I miss. The one edge case is the return value of `WriteChars`, which must still be the number of characters written so the truncation to 32 keeps `nameLength` correct. A test should pin down a round trip: reading and writing names shorter than the limit and longer than it should give the same text and lengths as before.